The framework tests leave gaps. Nothing checks the loading screen, which should show the localized "loading" text and a percentage while Root gets ready, then switch to the main scene. The pause menu's replay button is untested; only its main-menu button is. Each test class also carries its own copy of the "tap a button" routine, which has to be kept in sync by hand. The wanted outcome: the loading screen and replay are covered, every test taps buttons the same way, and the file uses the same brace style as the other test files.

This test class drives the game through its menus. Today it has two private helpers. Tap(Vector3) converts a world point to a screen point through Camera.main, presses the mouse, runs a frame, releases and runs another frame. Child(parent, name) finds a named descendant and returns its position. Other test classes, ServicesTests for one, keep their own nearly identical tap routine that takes a GameObject. So there are several copies of the same finger logic in different shapes, and a fix to one never reaches the others.

I'll move the finger into the shared LevelBoard helper as LevelBoard.Tap(GameObject). It already holds the level-scene builder and board queries, and its summary already promises "a finger on it". Here, the local Tap becomes a thin wrapper over it that takes a parent name and a child name, because half the calls in this class have that form. Where a test already holds the GameObject, it calls LevelBoard.Tap directly: the pause button in the pause test, and the music and sound objects in the mute test. I'll pass objects rather than positions so the tests don't depend on how the helper picks a screen point. ServicesTests switches to the same helper at the same time.

The replay button fits into the existing pause-menu test. That test already starts a level, presses start, opens pause, taps a button, runs a second and checks the one scene requested and that pauseCount is back to 0. Turning it into a Theory with two cases covers both buttons without copying the setup: button-main should lead to "index" and button-replay to "scene-0-1". That is the visual name of the first level, which StartLevel loads through LEVELS.GetLevel(0). The pauseCount assertion matters for replay too, since a pause left counted would carry into the replayed level.

The loading screen needs a new test. Loading goes through the host's real scene builder, so I set Host.SceneLoader to Scenes.Load instead of a recording lambda and load "start". Root keeps a private static ready flag, and an earlier test in the same process may already have set it. TestWorld.Reset probably doesn't clear it, so I reset it to false through reflection. Without that, the screen could skip straight to main and the test would pass or fail depending on test order.

What the loading test should pin down: after 0.6 seconds the "txt" text equals the Russian string for the "loading" localization key, and "txt-percent" reads "50%". After one more second the current scene is "main", no START object is left, and Root.IsReady() is true. Those values come from how the loading screen paces itself now. If that pacing changes on purpose, the numbers in the test have to change with it. Reading texts goes through LevelBoard.Text, so that helper needs to take a name and read the ObjectText in the scene.

Finally, I'll switch the braces in this file to same-line style to match the other test files, which move at the same time. That is purely a formatting change. The other tests (requested menu, no-life purchase, null message, string formatting, sorting) keep their assertions. Only their tap calls change to the parent/child form.